The standards list shows one row per standard code, always the newest version. Paging and the total count still treat every version row as an entry, so pages come up short and the count is too high. Both should count one entry per standard.

Right now the order-paged endpoint calls GetOrderPageEntities on T_SC_STANDARD_CREATE with no filter. It then groups the returned page by CODE and keeps the row with the latest CREATE_TIME. That collapse runs after paging, so TotalCount and the page slices still count every version. With a page size of one, a standard with two versions uses up two pages. The page holding the older version ends up showing that stale row, because the grouping only sees what is on that page.

I want the reduction to the latest version to happen before paging. I query the same entities through CommonService.Query with the same pageFilter. Then I pass GetOrderPageEntities a predicate that keeps a row only if no other row with the same CODE has a later CREATE_TIME. That fixes paging and the count together.

The existing GroupBy stays as a safety net for rows that share a CODE and CREATE_TIME. Those ties would otherwise still show up twice, and that still needs a look. I also still need to check whether Query materialises the data or stays translatable, since that decides cost.

A test should seed two versions of one code and a single version of another, then page with Limit 1. It should assert a TotalCount of 2 on both pages and that only the latest versions come back.